The shared static field that stores the player's current achievement/badge id is misspelled as `achievememtId` in `StaticData`. Every login path, the account manager, the lobby profile editor and the lobby badge display all write or read it under that typo. The typo makes the field hard to find when searching for "achievement". It also invites mistakes, since the server payloads already use `achievementId`. Rename the field to its correctly spelled form everywhere, with no change in behaviour. Login, guest, Google, Facebook, phone and profile-edit flows should still set it the same way, and the lobby badge should still display as before.

Right now `StaticData` declares `public static int achievememtId`. The login system assigns it from each response type: the verification data, the phone data, the check data, the Google and Facebook data, and the guest result. In every case the source member is already spelled `achievementId`, so each assignment copies a correctly named field into a misspelled one. `LobbySystem` reads the field to decide whether to hide the badge image when it is 0. Otherwise it scans `StaticData.badgeList` for a matching `id` and loads the sprite from that entry's keyword.

The problem is only the name. The simplest correct fix is a straight rename of the field plus every reference. I could leave the old name in place as an alias property that forwards to the new one. That would keep any missed caller compiling, but it leaves the typo reachable, and the whole point is to get rid of it. Because this is a static field and not a serialized Unity field, nothing in scenes or prefabs holds its value. A rename therefore carries no data-migration concern. It is also an int that is never persisted under this name as far as I can tell, though whether anything writes it to PlayerPrefs or JSON by name still needs a check.

Beyond `LoginSystem`, the other users are the field declaration in `StaticData`, the two `AccountManager` assignments (guest and general account setup), the assignment in `LobbyProfile` after a profile edit, and the two reads in `LobbySystem`. Once I rename the declaration, the compiler will flag any reference I miss, so a clean build is the main check. I should also grep for the misspelling in string literals or reflection-based lookups, which the compiler would not catch.

Since behaviour must not change, a test should confirm a few things after each login route: the achievement id from the response lands in `StaticData.achievementId`. The lobby still hides the badge when the id is 0. It still picks the matching badge sprite when the id is non-zero.